The reminder tray mishandles a few ordinary cases in its 15-second check. A repeating reminder whose saved year is in the past is not kept and fired like other repeating reminders. Removing a one-off reminder stops the check partway through the list, so the reminders after it are not looked at on that tick. When the reminders or task list is empty, the data file stays open, so anything written to it later is never picked up. Reminders should fire reliably whatever their position, their saved year, or the earlier state of the list.

The tick handler opens the reminders file with FileMode.Open and loads it into an XmlDocument. It then walks the live child node list with foreach. Repeating items ("True" in field 4) get field 2 pulled forward to today's day number, but field 7, the year, keeps its old value. A repeating item saved in a past year probably then looks to the rest of the loop like a stale item, and it never fires. The walk runs over the live node list, so removing a shown or expired one-off ends the walk. The current test even says so and puts the past item last to work around it. The FileStream is closed only inside the loop, so an empty list, or an item that throws into the silent outer catch, leaves the file open. Later ticks, and anything else that writes the file, then find it held.

For the year, I set field 7 to Math.Max(year, yearnow) next to the day update. A past year becomes this year, and a year already in the future is not pulled back. As with the day, the local values are already read, so the item fires on the next tick once the saved file has been reloaded. For the walk, I iterate over a snapshot, childrenlist.Cast<XmlNode>().ToList(), which needs System.Linq. Removing nodes from the document then no longer cuts the loop short, and I don't need to restructure the removal logic. For the handle, I declare the FileStream before the try and close it in a finally. The close that already sits in the loop could be moved, but a finally covers every exit, including exceptions. The alert tick for datatasks.xml has the same shape and gets the same finally.

In the existing reminders test, I add a repeating "Yearly" item with yesterday's day and last year's year, placed before Tea. It should be shown and spoken after Tea, because its first tick only moves it forward. It should also stay in the file after Timed and Weekly. I can also drop the comment about the past item having to come last. Past still comes after Tea, so its removal now shows that the walk goes on after an earlier removal.

A new test starts with an empty reminders file, writes a Tea item after about 17 seconds, and asserts that an item ends up recorded with today in field 8. That proves the file was not left locked. The task test gets an empty datatasks.xml up front for the same reason. The Bell-opening test, which now first clicks when Bell is not installed, gets a longer timeout.